Every test class that drives the app carries its own copy of the polling wait, and some also carry a private-field reader. The copies have drifted in timeout, poll interval, signature and failure message. Tests should share one wait and one field reader with consistent behaviour and clear messages.

In HomeAndVideoTests I have two Until overloads. One polls a Func<Task<bool>> 100 times at 50 ms and fails with "not reached in 5 s". The other wraps a Func<bool> through OnMain, so the condition is read on the main thread. ViewModelTests has near-identical copies. PracticeTests uses a 100 ms interval with a seconds parameter. ClassesPagesTests and AccountPagesTests want a "what" description. They all drifted because each class grew its own helper. I am moving them into one static TestApp class and importing it with using static, so call sites stay as plain Until(...) and Field(...). The shared wait keeps the 50 ms step, loops seconds * 20 times, and defaults to 10 s, so these tests get a longer limit than before.

That default is also the edge case. ViewModelTests' Func<bool> overload used to run the condition on the calling thread. Now it runs on the main thread, which I should check is fine there. PracticeTests passed seconds positionally, so those call sites need seconds: because "what" now comes second. AccountPagesTests' Get becomes Field. ClassesPagesTests loses the Shell location from its failure text. I still need to confirm that nothing in HomeAndVideoTests calls Until with arguments the new signatures reject.